The achievement row code is hard to follow because of its local variable names. The count of claimed tiers is stored in a variable whose name is misspelled, "levelRweard". The localized title key for the achievement sits in a variable called "rKey", which says nothing about what it holds. Related reward code has the same problem, with names like "x", "boss" and "type". Please rename these locals so each one says what it holds and the star, tier and title logic reads correctly at a glance. Behaviour should stay exactly as it is now.

In Init, the achievement item reads completedValue and levelRewarded from GameManager.dataSave.listAchievement[id]. The levelRewarded value goes into a local named levelRweard, which is a plain typo. That local does two jobs. It is clamped to 5 to give objLevel, which picks the row from GameManager.AchievementDataList at id*6 + objLevel. It also decides which stars are lit, since a star at index i gets starShowColor when i < levelRweard. Later a LanguageKey local named rKey starts as btn_no, a switch on msgKey sets it to a title key, and it ends up in tAchievementName.text through LanguageManager.GetText.

Nothing is broken at runtime. The cost is in reading. The misspelled name sits right next to the field it copies, levelRewarded. That makes a search for the field miss the local, and it makes a reader stop to check whether they are the same thing. The name rKey hides the fact that the value is the achievement's display name, unlike the message key that drives the switch. I will rename the local to levelRewarded, matching the field, and rKey to nameKey, which sets it clearly apart from msgKey.

I could instead pull the switch out into a lookup table or a helper that maps a message key to a title key. The switch is the obvious place the code invites that. But it would change structure, and it brings its own question about the btn_no fallback for keys without a case. That is beyond a naming cleanup, so I leave the switch as it is and only rename the variable it assigns.

Behaviour has to stay identical, so the edge cases are the ones the current code already handles. When levelRewarded reaches 6 after all tiers are claimed, it is still clamped to objLevel 5. The star loop still uses the unclamped value. With 6 claimed, every star where i < 6 lights up, which is however many stars listStars holds up to six. A msgKey with no matching case still falls back to btn_no. The rename touches every use of each local, the clamp, the star comparison and the GetText call, so none of them is left pointing at an old name. Because these are locals, nothing outside Init refers to them.

The same cleanup belongs in the reward popups. In PopupWin, x becomes goldMultiplier, boss becomes bossGold and type becomes fullRewardDifficulty. The example comments that mention x need updating too, and the trailing Vietnamese comment that uses x gets the same rename. In DailyRewardItem, crystalRewardCount really counts the effect icons, capped at 5, so it becomes effectIconCount. Other reward scripts probably have similar names, and they are worth a look in the same pass.

There is no new behaviour to test, so a check should pin down that nothing changed. For a given id, the chosen AchievementDataList row, the number of lit stars, the title text and tClaimText should match the current results. That should hold at levelRewarded 0, at a middle value and at 6. In PopupWin, the documented examples should still come out the same: boss level 8 with a multiplier of 100 gives 2200, and level 45 with a multiplier of 10 gives 520.